The persistent classes size their managed-field reflection arrays with a literal number that repeats each class's slot count. When someone adds or removes a field, the two can drift apart. Each array's length should follow the class's one declared slot count, so only one number needs keeping in sync.

Right now the static constructor of LargeEmployee allocates its FieldInfo array with a literal 18, and its comment also says 18 managed fields. The same pattern repeats across the other enhanced classes: OpenAccessEnhancedSlotCount gets set to a number, and a line below repeats that number as the array length. Changing one without the other breaks the contract that array position equals slot number. It leads either to an index failure in the constructor or to a slot with no FieldInfo behind it. Sizing each array from OpenAccessEnhancedSlotCount removes the duplicate. Writing a fresh literal, or counting the fields by reflection, would only add another source that could disagree.

The risky case is ordering. The array length now depends on OpenAccessEnhancedSlotCount already holding the right value when the array is created. In most classes it is assigned just before. For LargeEmployee and Invoice I still need to check where it is set, so the array doesn't end up with length zero. A test should check, for each class after static initialization, that the array length, OpenAccessEnhancedSlotCount and the managed field count all agree, and that every entry resolves to a real field.